The discipline chart no longer compiles against the reworked in-project Microcharts code: the goal-series call and the default line mode don't match what the chart helpers now accept. The history and dashed goal lines should build and draw as before.

Today the discipline chart adds the goal series first so it sits beneath the history line. It does this through CreateGoalSerie, passing goalTarget, the DisciplineGoalColor resource, ShowOnlyFirstAndLast, GoalLineSize, a bare positional true, then the named useDashEffect, showOnlyCheckPoints and lineMode arguments. When a serie is built and no lineMode is given, it falls back to LineMode.Linear from the Microcharts Constants. Constants is now a namespace, so other callers switch from "using static" to a plain using. The LineMode member this code names is probably called Straight there now, and the extra positional bool probably no longer matches a parameter of CreateGoalSerie, so both spots break the build.

The fix is small. I drop the stray true and keep the named arguments, so dash and checkpoint behaviour is unchanged. I also switch the fallback to LineMode.Straight, since a straight segment is what Linear meant. I still need to check that CreateGoalSerie's defaults for anything after GoalLineSize match what the positional true used to set. A rendering check should confirm that the goal line still draws dashed and under the history line, and that an unset targetLineMode gives straight segments.